Once a building is told to break, it keeps breaking on every physics step afterwards. Each step spawns another bomb, attaches another destruction trigger and pushes nearby shards again. A single break request should break the building once, and each new request should break it again.

Right now DestroyBuilding checks whether destBuildingState is State.DESTROY. If it is, it recolours the material, instantiates the bomb, adds a Destruction.Standard.Trigger and pushes nearby shards. Nothing ever moves the state back, so the branch runs again on every later physics step. SetIsBreak(false) does not help either, because passing false changes nothing. I could make SetIsBreak(false) reset the state, but that puts the job on every caller. The cleaner fix is to set destBuildingState back to State.INITIALIZE as the first thing inside the DESTROY branch. Then each SetIsBreak(true) produces exactly one break on the next physics step, and a later request breaks the building again.

The comment in DestroyBuilding and the doc comment on SetIsBreak need updating to describe this. The existing break test should assert that the building has exactly one Trigger component after the break. The audio test should call SetIsBreak(true) and step the host several times in a loop, then check that more than three BombAudio clones exist. That shows each request still spawns its own bomb.